The print options dialog (Print > Options) misbehaves under cultures that use a comma as the decimal separator, such as German. The X and Y boxes show values like "2,5", but the key filter only lets a dot be typed, and a typed "12.5" is not read as intended. When OK is refused because X or Y cannot be parsed, Height and Width are still saved, so cancelling afterwards leaves half-applied settings. X and Y should show and read with a dot in every culture. A failed OK should change nothing.

Today the OK handler writes Height and Width from the spinners into printProperties first. Only then does it call Convert.ToDouble on textBox1 and textBox2 with the current culture. An existing comment even admits that Height and Width are already stored if X or Y fails. Load fills the boxes with printProperties.X.ToString() in the current culture, so a comma appears under de-DE. That does not match the dot the key filter allows. Worse, the current culture may treat the dot as a group separator, so "12.5" could parse to the wrong number instead of failing.

I parse X and Y first, into locals, with CultureInfo.InvariantCulture. Only after both succeed do I assign anything to printProperties. Load formats them with the invariant culture too, so the round trip is symmetric. I keep the invariant culture rather than adjusting the key filter to accept the local separator, because the filter already commits to a dot.

Load also multiplies Height and Width by 100 and truncates with an int cast. A fraction like 0.29 can come out as 28.999… and truncate to 28, which may even drop below the spinner minimum. I round with Math.Round before the cast. A test should switch CurrentCulture to de-DE and open the dialog twice. On the first open it checks that "2.5" is shown, sets the height spinner to 80 and X to "12.5", leaves Y empty, and presses OK. It expects the "Please put only numbers" message and, after Cancel, Height still 1 and X still 2.5. The second open with Y "3" should store 0.8, 12.5 and 3.